The test helper that drives the forms headlessly can answer message boxes, but it cannot answer file dialogs. So any job that asks for a file through an open or save dialog stalls the test run. One example is writing the rounded result file from the post menu. Tests need a way to queue up the paths those dialogs should receive, in order. Each dialog should then be filled in and accepted automatically. That lets these output jobs be covered by tests.

Today the Ui module keeps a list of shown message boxes in Shown and a queue of answers in Answers. Begin resets both. A timer, Clock_Tick, runs every 50 ms and walks Application.OpenForms. It only handles forms whose type name is "MessageBoxForm" and skips everything else. A file dialog that a job opens is a form of type "DialogForm", so it is never touched and the test hangs.

I'll add a queue of paths next to Answers and clear it in Begin along with the others. In the tick handler, when a DialogForm is open and the queue is not empty, I dequeue the next path and write it into the file-name box. That box is the first ComboBox of the exact base type whose DropDownStyle is DropDown. Matching on both rules out the file-type selector and any derived combo. Then I press the dialog's AcceptButton.

I don't click it right away. I use BeginInvoke so the click runs after this tick finishes. A save dialog may pop up an overwrite or confirm box, and that has to be answered by the next tick through the normal message-box path. Calling PerformClick inline would probably block inside the handler.

If the queue is empty, the dialog is left alone, so tests that never queue paths behave as before.

The test should point the save dialog at a file in the work folder and answer the follow-up prompt with Yes. It should then check that the completion message appeared and that the written file holds the expected values.